The desktop tests that launch the real game under X are flaky. The finder for the game's window takes the first window titled "Desktop Galleon Reborn", which may belong to a game left over from an earlier test. A killed game's windows can still be on screen when the next test starts, and the close-button test never cleans up if it fails. Several assertions also rely on brittle details: the order of opened links, and how Mono behaves when the quit dialog ends the application. I want these tests reliable and isolated from each other. I also want coverage for a few behaviours with no tests today: handing focus from the setup to the ship, bouncing off the screen edges, and anchoring where no treasure should appear.

Today `WaitForWindow(Process game)` runs xdotool to search for visible windows whose name is exactly "Desktop Galleon Reborn" and returns the first line of the result. The `game` parameter is never used, so nothing ties the window to the process. The game may show more than one window under that title, and a previous test's game may still have windows up. Either way the first hit can be the wrong window, and then the click at 855,338 lands somewhere meaningless. I will drop the parameter, split the search output into lines, and choose the window whose `getwindowgeometry` contains 1000x865, which should be the splash size. That is a stronger criterion than list order. Scanning the candidates each iteration until one matches keeps the existing loop of 100 tries with 100 ms sleeps and the 300 ms settle delay.

The leftover windows come from cleanup. `first.Kill()` returns before the process is gone, and `TheSplashCloseButtonEndsTheProgram` has no finally block at all. I will add a `Stop` helper. It kills the process only if `HasExited` is false, waits for exit, and then polls xdotool until no visible window with that title remains, giving up after 50 tries. It must tolerate a game that already exited, because the close-button test expects exactly that. Both process tests will call `Stop` in finally.

In the contact-links test the three opened URIs appear in whatever order the log records them. Asserting by index is fragile. I will instead require exactly one `mailto:` with subject and `&body=`, and a count of two `https://` entries, while still checking a total of three. The count needs LINQ's `Count`, which probably is already imported since `OfType` and `Single` are used.

For the quit path, the current test hooks `Application.ApplicationExit` with a lambda that is never removed, so it leaks across tests. It then accepts a ship that is either disposed or hidden. The comment I will add explains the Mono behaviour: `Application.Exit` disposes forms without raising FormClosed. In the real program the message loop ends at that point. In the test the ship's timer keeps ticking on a disposed form. So after clicking Yes, I will stop the ship's private `timer` through `FormDriver.Get`, pump, and assert `ship.IsDisposed` strictly.

The unselected-ship test already checks that arrow keys do nothing. Holding space should likewise fire nothing, so I will assert that `activeCannonballs` stays empty.

New tests pin down behaviour that is currently uncovered. Clicking the setup's start area at 565,477 with size 310x80 while `GameplayInputGuard` runs must leave `DesktopInteractionState.GameSelected` true, with the guard stopped in finally. Placing the ship beyond the right edge and above the top must bring X back inside the primary screen within one short pump, with `velocityX` negative and `velocityY` positive. Dropping anchor at campaign state 2 must not open a `TreasurePopupForm`, presumably because the island is locked. Neither may dropping at state 9 after lifting anchor, which per the test's intent is the closed-map case. I will still check what these campaign values actually mean in `CampaignProgress`.